The binary export from WriteBin puts a checksum at the front of the file, but that checksum is computed over an all-zero buffer. It ignores the channel data it sits in front of, so it cannot detect corruption. It should cover the exported data.

Right now WriteBin reads the source file and allocates a buffer sized to the data from ch.Offset onward plus four bytes. It calls GetCRCFromBytes on that buffer while it is still all zeros, writes the result into the first four bytes, and only then copies the data in. The checksum therefore depends only on the length, never on the content. The fix is to do the copy into offset 4 before computing the checksum. The CRC then covers the copied data, with its own four leading bytes still zero, and is written over them afterwards. I keep that zero-prefix convention rather than checksumming only the data slice. The length stays the same and no extra array is needed, but a reader verifying the file has to zero the first four bytes before recomputing.

The doc comment needs updating to say what the CRC now covers. Any reader or verifier of these files probably needs a look to confirm it uses the same rule. A test should export a channel, zero the first four bytes of the output, recompute GetCRCFromBytes over it, and check the result matches the stored value. It should also check that two exports with different data produce different checksums.